Saving a nickname in the profile popup shows "Your name was saved." the moment the request starts, even when the post then fails. The user sees a success claim for something that was never saved. The completion message should appear only after the server accepts the post. On failure, only the error should show, and retrying should work.

Today the OK handler disables buttonOk, starts the Using coroutine and immediately calls ShowSmallPopupMessage with Message.NamePostComp. The closing callback of that popup is the only place that clears isRoll and re-enables the button. So the completion appears regardless of the response, and it stacks with any error popup from the failed request. I'm moving the completion popup to the end of Using, after it finishes waiting for responseData. If the response is empty, which is probably how a failed post surfaces here, I clear isRoll, re-enable buttonOk and yield break without any popup. Both the failure branch and the popup callback have to reset that state, or the button stays dead after an error. The comment on the disable line needs updating to say so.

The test should force an error code on the profile post endpoint and tap OK. It should then wait for the label to read the error text and check that no second popup is stacked. After tapping the retry button, it should see the saved message, a request count of posts + 2, and the new nickname stored while the other fields stay unchanged.